When a user shortens an address chain in the classifier address control, for example by deleting the deepest levels, the address is not updated. It keeps the old parts. Also, when the last part was typed by hand and carries no details, the address ends up with empty details. The address should always match the chain the user sees, with details taken from the deepest level that has them.

Right now the loop over _list rewrites Address only when it finds a part that is missing from Address.AddressParts. If the user removes trailing levels, every remaining part is still in the old list, so no rewrite happens and the stale longer chain stays. When a rewrite does happen, AddressDetails is copied from Last(). A part typed by hand has no AddressDetails, so a hand-typed tail wipes out the details coming from the classifier levels above it.

I'll also trigger the rewrite when _list.Count differs from Address.AddressParts.Count. That covers a shorter chain, and it also covers a longer one whose parts are somehow already contained. A full sequence comparison would be tighter, but a count check plus containment is enough for how parts are added and removed here. For details I'll take the last part with non-null AddressDetails. If none has any, the details become null, which seems right for an address that is entirely hand-typed. A test should truncate a chain and check that both the parts and the details shrink. A second test should check that a hand-typed leaf keeps the parent's details.